In the main menu, the private field holding the play button texture picked for the system language is named almost like the public Russian and English texture slots beside it. It reads as a third inspector texture, not the one chosen for the running language. I want a name that makes its role obvious, with no change to menu behaviour.

In Awake, MainMenu checks Application.systemLanguage. On Russian it stores PlayButtonRu in the private field PlayButton, and on any other language it stores PlayButtonEn. The GUI code then draws that texture with GUI.Button at playRect when the options window is not active, and a click calls Application.LoadLevel(1). The trouble is only the name: PlayButton sits next to PlayButtonRu and PlayButtonEn and looks like one more assignable slot. I'll rename it to currentPlayButton. I could instead pick the texture inline in the draw call on every frame, but choosing once in Awake and keeping the result in a field is clearer and cheaper.

The field is private and not public, so the rename should not touch the textures assigned to PlayButtonRu and PlayButtonEn. Every use is inside this class: the two assignments and the button draw. A test should confirm that the play spot still loads level 1 after the rename.